Reading the saved configuration back into the settings page loses three things. The communication interface always comes back as RS485. The 4mA and 20mA fields always come back as 0 and 100. Choosing the instrument's own equation is not restored over the user-defined one. The page should show exactly what was saved, so users can trust what they see before resending settings.

Today the routine that loads the stored settings first applies defaults. It sets rg_TongXunJieKou to index 1, which is RS485, sets tb_4mA to 0 and tb_20mA to 100, and then fills in the other fields from Xmls.GlobalSettings.ApplySetting. The interface and the two current values are never overwritten afterwards, so whatever was saved gets replaced by those defaults. For the equation choice, only radioButton2 is assigned from IsUseUser_defined_flag_slots. When the stored flag is false, radioButton2 is merely unchecked, and radioButton1 is probably left in whatever state the user left it, so the instrument-equation choice is not reliably restored.

I will decode the interface the same way the instrument read does. I run communicationType through ConvertBinToBinary and look at the first character, which is bit 7. If it is "1" I select RS232 (index 0), otherwise RS485 (index 1). I could add a separate bit-mask helper, but reusing the existing conversion keeps the two paths consistent. It assumes ConvertBinToBinary pads to eight digits, which is worth checking. The current fields take DigitalQuantity_4mA and DigitalQuantity_20mA directly. radioButton1 gets the negation of the flag, so both buttons are set explicitly. The test should save RS232, 2.5 and 18.5, then reset the page and read back. It should also save with radioButton1 checked, switch to radioButton2, read back, and assert radioButton1 is checked and radioButton2 is not.